The local variable names in the LC2 reading conversion code mislead anyone reading it. The value returned by the polynomial solve is called "frequency" even though it is passed to Utility.DigitsToFrequency, and that function's result is called "digits". The sign multiplier is named after R1/R2, but it is driven by LC_R1_R0. The square root of the discriminant is called "squared". Readers have to work out what each value really is before they can trust the maths. The names should describe the values they hold, and the computed results must stay exactly the same.

In the linear path, a sign is chosen from sensor.LC_R1_R0: 1 when it is set, −1 otherwise. The local holding it is named r1R2CF, which points at a different pair of readings than the flag that sets it. In the polynomial path, the root comes either from −c/B when A is zero or from SolveViaQuadraticFormula. That root is stored in a variable called frequency, checked for being non-negative, and then converted with Utility.DigitsToFrequency into a variable called digits. Going by the utility's name, the two names are swapped. Inside SolveViaQuadraticFormula, b² − 4ac is called insidePart, and its Math.Sqrt is called squared.

I am fixing this by renaming only. The locals become r1R0Sign, discriminant and squareRoot, and the polynomial-path pair is swapped so the solved value is "digits" and the converted value is "frequency". I am not restructuring the code or changing any expression. That keeps the nullable arithmetic intact, where any null term leaves the stored value unchanged. It also keeps the −1 returned for a negative discriminant, the A == 0 branch, and the existing behaviour when B is zero. The call to SetLCReadingRawData still receives the same value; only the name of the variable passed to it changes. The comments already describe the behaviour correctly, so they can stay.

The export writer is getting the same kind of cleanup. Its sensor-count locals become readingSeriesCount and thermistorSeriesCount, and the serial-date base becomes serialDateEpoch, without changing the metadata or date output. Tests should pin down that the outputs do not move. They should cover the linear conversion with LC_R1_R0 both set and unset, and a polynomial case with A zero and one with A non-zero. They should also check that a negative discriminant still takes the same branch as before.